The account write operations (adding an account, deleting one, resetting a password and changing a password) still call the service with the old request style: a UDP request that asks for a multi-result response. The rest of the business layer is moving to stored-procedure (SPR) requests, and these calls should follow. None of these four calls needs any data back, so each should ask for no result and only check for errors. The service bridge should use one request style everywhere, so there are no stragglers in the account area.

Each of the four account methods builds its parameters and passes them to ServiceBridge.CallService with WebCore.ResponseTypes.Multi and WebCore.RequestTypes.UDP. The only thing they do with the response is pass it to ResponseData.HasError and throw an exception with a Czech message if it fails. The Multi response is never read, so asking for it has no purpose. The UDP request type is the legacy style. The bridge's defaults are becoming ResponseTypes.Data and RequestTypes.SPR, and other callers (form data save, helptext delete) are switching to None/SPR, so these account calls are now out of line.

I could drop the explicit arguments and rely on the new defaults. But the default response type is Data, which asks for a result set these procedures do not return. Passing ResponseTypes.None and RequestTypes.SPR explicitly states the intent: fire the procedure and check only for errors. Helptext save is different. It reads response.ReturnValue, which is why it uses Retval there. None of the account methods reads a return value, so None is right for all four. This includes reset_pwd, which holds the response in a local variable but only tests it for errors. The error handling and messages stay as they are.

The main risk is on the server side. The procedures udp_account_add, udp_account_delete, udp_account_reset_pwd and udp_account_change_pwd have to be reachable through the SPR path with the same parameter names, and that still needs a look. A test should run each of the four operations against the service. It should confirm that success raises no exception and that a server-side failure, such as a wrong old password in change_pwd, still makes HasError true and leads to the matching exception.